The installer test for the scene-clear input bindings includes two assertions that each compare an interface resolution only with itself. They are redundant next to the concrete-to-interface checks. The test should assert each binding relationship once, so that it reads clearly and checks what matters.

The test resolves the concrete StageClearStateMachine and checks it is the same instance as IReStageClearStateMachine. It does the same for CtrlInputStateMachine and IReCtrlInputStateMachine. Right after each of those, it resolves the interface twice and asserts the two results are the same. That follow-up adds nothing a reader needs. The instance-sharing check already carries the intent, because the concrete type and its interface must yield one object. Keeping both invites confusion about which check is the real one.

I'll drop only the interface-against-itself assertions. The concrete-versus-interface checks stay, and so do the NotSame assertions for StageClearStates, StageClearPresenter and CtrlInputStates, which pin the transient bindings. The installer itself does not change, and nothing else depends on those two lines. After the edit, the test still has to pin two things: the state machines are shared between their concrete and interface bindings, and the per-resolve types stay distinct.